When IcaConf writes a lot to stdout or stderr during cleanup, the cleanup tool hangs indefinitely waiting for it to exit, and the restart/per-machine run never finishes. Cleanup should finish no matter how much output IcaConf produces. The test suite should catch a regression here.

The IcaConf step starts the process with UseShellExecute off and its output redirected, then calls WaitForExit without ever reading stdout or stderr. Once IcaConf fills a pipe buffer it blocks on write, and we block waiting for it to exit, so both sit there forever. Any noisy run deadlocks. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Process.Start so both streams are drained asynchronously and thrown away. I'm not removing the redirection, because asynchronous reading lets both streams drain independently, which avoids the classic trap of reading one stream to the end while the other fills up. The comment above WaitForExit has to be updated to match. Separately, in CleanClasses I'm wrapping each opened subkey in a using block so the handles get released.

In the restart test I'm adding to the icaConf script so it writes 200000 zero bytes to stdout and the same again to stderr. That should be well over a typical pipe buffer. I'm running Program.Main inside Task.Run with a 30-second Wait so a hang fails the assertion instead of stalling the whole test run. That requires the System and System.Threading.Tasks usings.